Some editor menus close as soon as one item is clicked, even when the user wants to click several in a row, such as toggles or adjustments. The editor's menu items need a way to stay open after a click so those menus feel right. Unused imports should also be cleaned up.

Right now `MenuAction` builds every `MenuItem` with a header, an optional `InputGestureText` and a click handler. The handler wraps changes in one undo unit and marks the document dirty. Nothing lets a caller keep the menu open, so each click closes it. I'm adding a trailing optional `keepOpen` parameter, defaulting to false, and passing it to `StaysOpenOnClick`. Existing callers keep today's behaviour. The plain WPF property is enough, so I don't need a custom control or to reopen the menu by hand.

Other partial files call `MenuAction` positionally with a gesture string as the third argument, for example "Shift+F3", "Ctrl+Enter" and "Ctrl+K". Those calls are easy to misread, so I'm changing them to name `gesture:`. That way a later bool parameter can't quietly change their meaning. The `Controls` using appears unused here, so I'm removing it. A test should check that items built with `keepOpen` keep their menu open after a click, that other items close it, and that the gesture text still appears.